The receipt and statement builders no longer agree with the shared account-type enumeration. This file still compares against old member names for real estate, miscellaneous and drainage accounts, and it refers to the receipt and tax-statement types through a `generic.` namespace prefix. Other builders and the web service are moving to the same single set of names, so this file has to follow or the project will not build. The goal is that every account type keeps producing exactly the same slips and statements as before, using the same names as the rest of the code.

This builder turns transaction items into report pages. Each item's `acctType` decides which report gets built. Real-estate items get `receiptRealEstate` or `thirdStatementRealEstate`. Miscellaneous items get `receiptMisc`. Drainage items tied to a dummy parcel get `receiptLevee`, and on the statement side drainage items get `thirdStatementDrainage`. The branches compare against `ACCT_TYPES.REALESTATE`, `MISCELLANEOUS` and `DRAINAGE`. The surrounding code names the same concepts several different ways: `REALPROPERTY`, `REAL_ESTATE`, `AT_REAL`, `PR`, `DMV`, `AT_LEVEE`. That points to a single enumeration being settled on. Its members are REAL, PP, MISC and LEVEE, and the old spellings probably no longer exist there.

So the fix here is to point each comparison at the settled member. The comment "that's really LEVEE" on the drainage branch confirms that drainage and levee are one account type in this code, so mapping DRAINAGE to LEVEE keeps behaviour the same. I could keep old-name aliases in the enum so files like this build without edits. I'd rather not: aliases would keep the naming drift alive and let new code pick either spelling. I also leave the report class names alone (`thirdStatementDrainage`, `receiptRealEstate`). They are user-facing report types and not part of the enum.

The `getList` overloads take `generic.piaReceipt` and `generic.taxStatement`. Those types probably resolve now without the prefix, through a using directive or because they moved. I need to check that the file's usings actually bring them into scope and that no other `taxStatement` makes the name ambiguous. The overload set stays the same. The receipt overload still delegates with 3 per page. The plain tax overload uses 3, and the `lenderTaxStatement` overload still ignores its flag and uses 1.

The edge cases are in the branch conditions. A levee item that is not tied to a dummy parcel must still produce no slip. Any other account type must still add nothing. A test should build a receipt with one item of each account type and check which report class lands on each page. It should also check that a levee item without a dummy parcel is skipped, and that page grouping honours `receiptsPerPage`. The other builders, the renderers and the service's `SEARCH_TYPES` uses are being renamed alongside this, so the whole solution has to compile cleanly afterward. Any remaining references to the old member names still need a search.